Dialog handlers that one UI test sets up keep running after that test ends, so they can answer message boxes that a later test opens. That gives wrong replies and makes tests depend on each other. Each test's handlers should end when the test does.

MainWindow runs every test's work on a single shared UI thread. WhenShown starts a Windows.Forms.Timer that polls for a form to appear and hands it to a callback. The Timers object it returns only stops a timer when a test reads its Count, and handlers such as AnswerMessages in QuotingTests stop themselves only after every reply is given. When a test finishes early, fails, or opens fewer boxes than it planned for, its timer keeps ticking on the shared thread. It can then answer the next test's message box with a stale reply and record the text in the wrong list.

I want cleanup that does not depend on each test. In Run's Finally block, before open forms are disposed, I stop every timer WhenShown has started and then clear the list. WhenShown registers each timer in a shared list right after it starts. Stopping a timer that has already stopped is harmless. A test should pin this down: leave one handler unanswered, then check that the next test's dialog reaches its own handler.